Passing parameters to the compiler context as anything other than a List<ParameterModel> fails. An array or another IList breaks SetParameters with a null reference. Any IList of parameter models should be accepted, and its parameters registered and evaluated the same way a List's are.

SetParameters takes an IList<ParameterModel> but stores it with an "as List<ParameterModel>" cast. For an array or any other IList the cast yields null, so the foreach that assigns item.Context throws at once. The signature promises more than the body delivers. I would rather keep IList in the signature than narrow it to List, since callers may hold arrays. When the argument is already a List, I keep the same instance, so code that relies on sharing that list is unaffected. For anything else, I copy it into a new List. The copy holds the same ParameterModel objects, so setting Value through the caller's array still reaches the context.

The test should pass an array of two models, then set their values after SetParameters. One value refers to the other ("V1*3"). Then call RebuildAll and check two things: ParameterItems has a count of 2, and the dependent parameter's ValueOut is 15. That pins down both registration and evaluation through the caller's own objects.